When a scout is sent out (for example by Explore) but no unexplored land is left in range, it is not steered back to its lodge: it is handed whatever stale target values remain instead of heading home. Scouts whose lodge is confirmed gone are also still given somewhere to walk. Separately, a lodge that is being rebuilt or moved is wrongly treated as gone. Scouts should return to their lodge when there is nothing left to explore, and have no goal only when their lodge is truly gone.

Today, when the stored target is NaN, `Goal` calls `NewFrontier` and then reads `TxKey`/`TzKey`, falling back to the current position. It then returns true every time, as the old comment admits. I expect `NewFrontier` switches the scout to Home mode when it finds nothing to explore. The test implies this but I still need to check. If so, the code after that call ignores the mode change and builds a goal from leftover or fallback coordinates. The fix is to re-read the mode right after `NewFrontier`. If it is now Home, I recurse into `Goal` so the normal Home branch picks the lodge. That reuses the existing lodge lookup rather than copying it. The recursion ends because the Home branch never reaches the frontier path.

The false return now means something. I add an early exit at the top of `Goal` when `LodgeKnownGone` holds for the scout's `anno_hbid`, so callers get false and can deal with an orphaned scout. Callers that assumed true need a look. That makes `LodgeKnownGone` more important, so it must not fire while `HouseGen.PendingBids` still holds the bid, meaning the lodge is mid-rebuild or mid-move. A test should clear world data and reveal fog past `Scouts.MaxRange`. It then orders Auto and asserts that `Goal` returns true with a goal near the lodge.